CDataBaseListnerApp carries some small clutter that makes it harder to read and causes compiler noise. The field that holds the database connection string is spelled m_ConnecttionStr, with a doubled "t". The row insert stores the result of ExecuteNonQuery in a local it never reads. Main declares a string only to hold Console.ReadLine results that nothing looks at. I want the field name spelled correctly and the dead locals gone, so the class reads cleanly and the unused-variable warnings disappear. How the listener connects, inserts, commits and interacts with the console must not change.

Today the class keeps its connection string in a private field named m_ConnecttionStr. The settings-reading code builds it by joining database, server, user id and password. InitConnection hands it to the SqlConnection constructor. The error path in the method that opens the connection copies it into sSafeConnStr and masks everything after the last "password=" before the string is reported. The name is a plain misspelling and nothing else causes the trouble. It is private, so renaming it to m_ConnectionStr touches only this class. I still need to check that nothing reaches it by name through reflection, for example in the tests. Those tests exercise CDataBaseListnerApp over CListnerAppBase. Only their summary comment changes, losing a stray "005's job:" prefix, so they probably do not rely on the field's name.

The row insert runs sqCommand.ExecuteNonQuery inside a per-row transaction and assigns the count to rowsAffected, which is never read. I could start using the count, for example to check that one row went in, but that would change behaviour, and this work is only cleanup. So I call ExecuteNonQuery and drop the result. The Commit call and the flag that is set after Commit returns, which the finally block uses to decide on rollback, stay where they are. Main works the same way: str starts as string.Empty and receives two Console.ReadLine results, but nothing reads it. I keep both ReadLine calls, since they are what pause for Enter before stopping and again before the window closes, and I drop the variable.

There is a tempting adjacent fix I am leaving alone. The comment above the string building says values are joined without escaping, so a semicolon inside a setting changes parsing. Moving to SqlConnectionStringBuilder would address that. But that changes the text that sSafeConnStr masks, since a builder may reorder keys or write "Password", and it is a separate concern from naming. The rename has to reach all four spots: the declaration, the build, InitConnection and the masking copy. A missed one would fail to compile, so the compiler catches any I miss.

Tests need nothing new. The existing suite should pass unchanged: events still insert their tags row by row, connection setup behaves as before, and a connection failure still reports the string with the password replaced by asterisks.